ByteUtil's helpers have opaque one- or two-letter names such as r, O, X, JP, H and P. Call sites like the curve-parameter constructor and SetEncodedPoint give no hint of what is being done to the bytes. We want these helpers to have descriptive names so readers can tell at a glance that a value is copied, sliced, decoded or wrapped. Behaviour should stay unchanged.

Right now the curve-parameter constructor runs each of encodedPoint, coefficientA, coefficientB, generatorX, generatorY, order and cofactor through ByteUtil.r, and SetEncodedPoint does the same with its value. Nothing at the call site says that r returns a defensive copy. The only way to know is to open ByteUtil, and the same goes for O, X, JP, H, P, c, v, a and W everywhere else. The fix is purely a rename. Each helper gets a name that describes what it does, and every caller is updated. The logic inside the helpers does not change. I am renaming in place rather than adding wrappers, because aliases would leave both names alive and keep the confusion.

The rename has to reach every caller in the project, or the build breaks. Other networking files already use r, O, X, JP and the rest, for the seed getter, the PEM code, the key-store parsing, BerCodec, and the header encoding. A comment in the seed class names ByteUtil.r and probably needs updating too. Tests should pin down that the stored curve fields and the encoded point are still independent copies. Mutating the caller's array afterwards must not change EncodedPoint, and the zero-length branch in SetEncodedPoint must still set bitLength to 0.